In zones where enemy power is fixed but speed difficulty is left at the default, the race never speeds up, even though speed is meant to grow with the seconds played outside boss fights. Speed scaling should follow play time on its own, whatever the enemy difficulty setting is.

In the `DifficultyType.Default` branch for speed, I already add `deltaTime` to `GameSession.SpeedDifficultyScaling` every frame. But `SpeedDifficultyMultiplier` is then computed from `GameSession.EnemyDifficultyScaling`, and the comment says that is on purpose. The catch is that `EnemyDifficultyScaling` probably only advances when `zone.enemyDifficulty` is Default. I still need to check where it is advanced and whether it pauses during boss fights. If a zone fixes enemy power, the speed multiplier stays stuck at its start value, so the two difficulty axes are coupled when they are configured separately.

The fix is to base the multiplier on `SpeedDifficultyScaling`, the counter this branch already owns, and keep the `maxDelta` cap. I also need to confirm that this counter stops growing during boss fights in the same way, so the comment stays true. Reusing the enemy counter with a separate guard would keep the coupling, so I won't do that. A test should switch a zone to fixed enemy difficulty, play a few seconds, and check that the multiplier equals 1 plus the factor times the elapsed scaling. It has to allow for whatever start value the counter has, and it must restore the zone template afterwards.